In the document export dialog, exporting a document as PDF gives the wrong result for some file types. A plain-text document comes out unchanged instead of as a PDF, and a document that is already a PDF is run through a converter instead of being copied as it is. When saving in the original format, the Browse save dialog can offer the wrong file type: a Word .docx document is offered under another extension. Users should get a real PDF from a text file, a byte-identical copy of an existing PDF, and a save dialog filtered to the document's own type.

DocFile holds two tables keyed by the stored file-type number. The first, getFileTypeProg, turns the number into a label such as "DOCX" or "MSG". The second, a Select Case on fileTypeNum when convertAction is 1, picks the PDF converter. Both disagree with the numbers that getFileType gives for a file name. In the label table, 12 through 15 read MSG, XLSX, DOCX, PPTX, and 31 and 32 read TBR and empty, so everything in those ranges is off by one. A .docx file therefore probably gets the PPTX label, and that label feeds the save dialog filter. In the converter table, case 1 (text, as far as I can tell) and case 2 pass the source through unchanged, while case 10 (probably PDF) goes to convertXlsToPdf. That explains both PDF symptoms.

I am fixing the two tables in DocFile rather than renumbering what getFileType returns. The numbers are stored with each document, so changing them would break documents already saved. In the label table, 12 becomes empty, 13 to 15 become MSG, XLSX and DOCX, 31 becomes TBE and 32 becomes TBR. In the converter table, case 1 goes to convertTextToPdf, case 2 to convertXlsToPdf, and case 10 passes the source through. I still need to check that convertTextToPdf exists and that no other caller of these numbers depends on the old offsets.

The tests hid all of this. The StoreFile helper always inserted documents with type 1 whatever the name, so every test document looked like the same type. I will set odocfile.fileName to the name before disposing it, take the type from getFileType, and pass that to insertDocFile. Existing tests that store other extensions will then go through their real type's path. I need to confirm they still pass.

There are two new tests. The first stores a UTF-8 text file with accented characters and exports it as PDF through DlgFileExport with rbPdfFormat and OK_Button. It asserts the dialog result is OK and that the output starts with "%PDF". It then stores that PDF as a new document, exports it again, and requires the bytes to be identical, which pins down the pass-through case. The second stores lettre.docx, selects rbOriginFormat and clicks btnBrowse. A short timer closes any visible form other than the export dialog so the modal save dialog does not block under Mono. The test then reads the private saveFileDialog1 by reflection and asserts its Filter is exactly "DOCX (*.docx)|*.docx". Each test uses its own document ids so they cannot clash with each other.